The online match builds its arena and its player prefabs with its own copy of code that the local match already has. The wall ring, the spawn points and the runner's body (tag, layer, sprite, animator, rigidbody, collider, ground check, kill area and shield indicator) are written out twice. The two copies can drift apart, so online players could end up with a different body or arena than local players without anyone noticing. The online scene should build its arena and its runners' shared body exactly as the local scene does, from one definition.

Right now the online scene has a private Arena method that builds the "Arena" disc on the ground layer, a ring of 36 wall boxes stepped 10 degrees apart, and 8 tagged spawn points above the disc. Its summary says it is meant to be "as in the local match", and the local scene has its own private Arena that starts the same way. The online Player method also repeats the local runner setup line for line. It sets the Player tag and layer, adds SpriteRenderer, Animator and Rigidbody2D, adds a 0.5 circle, and creates the GroundCheck child, a trigger KillArea child with a 0.35 circle, and an inactive ShieldIndicator child. The only real differences are the PhotonView, the online movement and kill area scripts, and the bot script.

My plan is to make the local Arena public and call it from the online scene, then delete the online copy. For the players, I'll move the shared body into one public helper on the local scene. It returns the ground check transform, the shield indicator and the kill area, so each caller can assign them to its own movement fields and attach its own kill area script. I could make the helper assign the fields directly, but the local and online movement classes are different types. Returning the three objects avoids needing a shared base type or interface. Both movement classes still set gravity, the ground layer mask, the particles and myKillArea themselves.

There are two things to check. First, the local Arena's summary mentions "the wall a flipped player lands on", so I need to confirm its body really matches what the online copy built. If it doesn't, the online arena changes shape. Second, the body components are now added after the movement script instead of before it. If PlayerMovementOnline or PlayerMovement declares RequireComponent for Rigidbody2D or another type, Unity adds that component automatically. The later AddComponent for Rigidbody2D would then fail instead of creating one, so I'll look at those attributes. PhotonView is still added first on the online prefab.

A test should build both prefabs and compare them. It should check the tag and layer, the child names and local positions, that the kill area collider is a trigger, that the shield starts inactive, and that there is exactly one Rigidbody2D. For the arena, it should count the walls and the spawn points in the online scene.